The VX API service is brittle when the server misbehaves. If a single login attempt throws, the background login-forever loop dies instead of retrying. Cancelling that loop does not interrupt its wait between attempts. Queries that come back with no result (situations, data sources, data objects, or the current user) cause null-reference crashes instead of being treated as "nothing found". The service should keep retrying login until it succeeds or is cancelled, stop promptly when cancelled, and treat missing query results as empty.

Right now the login-forever loop awaits Login(info) directly. Any exception leaves the while loop and skips the reset of _loginForeverCts. The 10-second Task.Delay between attempts ignores the cancellation source, so a cancel only takes effect after the full wait. I'm wrapping each Login call in a try/catch that logs the error and lets the loop keep going. The delay will take _loginForeverCts.Token. A cancelled delay throws TaskCanceledException, and I don't want that to escape the loop either. I'm chaining it through RunAsyncTest, which I believe is a project extension that swallows such exceptions; that still needs a look. Once cancelled, keepTrying() returns false and the loop exits normally.

The other failures come from assuming Run(...) always returns a collection. GetSituations, GetDataSources and GetDataObjects can probably return null when the SDK call fails. The code then calls FirstOrDefault or Any on that null. I'm using null-conditional access, or an explicit null check for data sources, so a null list behaves like an empty one. In the situation path that means serSituation stays null and the create branch runs. The same applies after the re-query. For data sources, a null list means no dataSource is built. In GetDataObject, GetUser may also return null, so I compare against user?.Name; with no user, nothing matches and the method returns null. Callers should already handle a null here.

Tests should cover several cases. Login throwing on the first attempt and succeeding on a later one should end with IsLoggedIn true. Cancelling during the delay should end the loop well before 10 seconds. Null returns from each query, and a null user, should produce "not found" results rather than exceptions.